ChannelMulticaster holds a ChannelCombiner over its Messenger's connections, but there is no way to build a combiner already seeded with the connections the Messenger has at that moment. It has to be safe to create while the Messenger itself is still being constructed.

ChannelMulticaster has a readonly _combiner field. It has to be filled while the Messenger is still being constructed, so I need a constructor on ChannelCombiner that takes the Messenger. It reuses the parameterless constructor and adds each entry of messenger.LocalConnections. I am making it internal because only the network classes should build combiners this way. It throws ArgumentNullException on a null messenger.

The trap is timing. A subclass of Messenger has not set up its own connections yet at that point. So the constructor must only read LocalConnections and must not enumerate the Messenger or call anything a subclass might override. Connections that open later are not picked up by the combiner on its own. The owner, ChannelMulticaster, has to add each one as it opens, and that wiring still needs a look. A test should construct a Messenger subclass and check that it does not fail. It should also check that connections opened later are combined, and that a null messenger throws.